A trap such as the falling lamp or the boulder in a boss fight keeps reacting after it has done its job. A second collision with it can hurt the player again. A trap that hits the boss also fires a hit on the player path. And a respawned boss comes back with its old hit points. Traps should hit only the thing they collide with, stop acting once spent, and respawned enemies should start at full health.

In HitObject, a Traps-layer object calls both CheckEnemyHit and CheckPlayerHit on whatever it touches. So a boulder striking the boss also runs the player check, which probably explains the stray OnHitOther notifications. I'll branch on the hit object's layer: Player goes to CheckPlayerHit and everything else to CheckEnemyHit, rather than trying to make each check ignore the wrong target. HitOtherOnCollide subscribes to OnCollider.OnEnter but never unsubscribes. When the lamp is spent and disabled it still receives collisions, so I'll remove the handler in OnDisable. EnemyHitPoints.Respawn re-enables actions and sets IsAlive without restoring health, so it needs CurrentHitPoints = _startingHitPoints there.

The existing hazard test should pin all three behaviours. It should assert that the boulder's OnHitOther never fires when it only hits the boss. It should hit the player with the lamp a second time and check that hit points stay at 2. Finally it should respawn the boss, hit it with the boulder again and check the boss is still alive, which assumes a spent boulder does no further damage.